When a delivery note CSV file cannot be moved to the archive folder after import, for example because the archive already holds a file with that name, nothing tells the user. The file stays in the import folder and can be offered for import again, so its lines may end up duplicated without anyone noticing. The user should get a clear error message naming the file that is still there.

Today the import code builds archiveFile and importFile from the selected identifier and the browser's archive and import paths. After the lines are in the dataset it calls File.Move, and a bare catch swallows any failure. The comment says the file then stays in the import folder, and that it is archived even if no lines were added. A name clash in the archive, or any other IO problem, therefore leaves the file quietly in place to be picked up again, which risks a double import.

I will keep the move where it is and keep it non-fatal, because the rows are already in the dataset and rethrowing would abort the import after the fact. Instead I will catch System.Exception and show it with CMessageBox.Error, passing owner cast to IWin32Window, a Hungarian message that includes importFile, and the exception. That matches how errors are probably reported elsewhere in this UI. I also need to fix the comment so it says failures are shown rather than swallowed. A test should pre-create the archive file, run the import, and check that the error appears, that the lines still reach the dataset, and that the file stays in the import folder.